The ribbon and menu handlers in the knowledge editor form hand their work to RunKnowledgeOperationAsync through event-shaped delegate targets such as miRefreshMemories_ItemClickAsync or btnPromoteSuccessfulQuery_ItemClickAsync. The form's other parts use a different set of names for the same operations, so it is unclear which method actually does the work, and the form probably does not build cleanly. Every button and menu item for memories, schema vocabulary, example reports and successful queries should run the one real operation it stands for. The knowledge editor should behave the same whichever button, menu item or toolbar item triggers an action.

Right now each Async Sub handler in this part of KnowledgeEditorForm wraps its work in RunKnowledgeOperationAsync with a status message and a delegate. The delegate names copy the handler names with an Async suffix, like miSaveSchemaVocabulary_ItemClickAsync, miRemoveReportEx_ItemClickAsync and cleSuccessfulQueryReuseEnabled_EditValueChangedAsync. They describe which control fired, not what gets done. The other partial files of the form are being moved onto operation-named methods: SaveJoinRuleAsync, DeleteSelectedExampleReport, ImportVdmExampleReports, RefreshSuccessfulQueries, DeleteSelectedSuccessfulQuery and PromoteSelectedSuccessfulQueryToExampleReport. If this file keeps the handler-shaped names, the same action is reached through two sets of entry points. The *_ItemClickAsync targets probably no longer line up with anything, and that alone would break the build.

I plan to point each handler here straight at the method that does the work. Memories go to RefreshMemoriesAsync. Schema vocabulary goes to SaveSchemaVocabularyAsync, DeleteSchemaVocabularyAsync and RefreshSchemaVocabularyAsync. The example report and successful query items use the same targets that the biExampleReport and biSuccessfulQuery handlers in the sibling file now use. The reuse toggle goes to DisableOrEnableSelectedSuccessfulQuery. The status strings stay as they are, so the user sees the same text while an operation runs. That way miRemoveReportEx_ItemClick and biExampleReportRemove_ItemClick both land on DeleteSelectedExampleReport, and a fix to that operation reaches both controls.

I could have kept thin *_ItemClickAsync wrappers that forward to the real methods. That adds one more layer per action and keeps the naming split the other files are dropping, so I don't want it. I also could have had the handlers call the operations directly without RunKnowledgeOperationAsync. But the doc comment above miRefreshMemories_ItemClick makes clear that an exception escaping this wrapper goes to the form's UI thread rather than back to the ribbon, so it stays as the single entry point.

The main risk is delegate compatibility. Several targets carry no Async suffix: DeleteSelectedExampleReport, ImportVdmExampleReports, RefreshSuccessfulQueries, DeleteSelectedSuccessfulQuery, PromoteSelectedSuccessfulQueryToExampleReport and DisableOrEnableSelectedSuccessfulQuery. I still need to confirm each one returns Task and takes no parameters, matching whatever delegate RunKnowledgeOperationAsync expects. A Sub would not convert to a Task-returning delegate, and a plain synchronous Function would block the UI thread. The reuse checkbox handler needs care too. Its comment says every edit-value change starts an update, not only user changes. Rebinding that handler does not change that behaviour, so I should check whether DisableOrEnableSelectedSuccessfulQuery copes when it runs during programmatic rebinding.

Other code needs attention as well. The old *_ItemClickAsync methods, if any still exist, should be removed or confirmed unused. In the sibling file, handlers such as RefreshLearningCandidatesButton_ItemClick lose their Handles clauses, so the wiring for those buttons probably moves elsewhere and needs checking so no button ends up disconnected or hooked up twice. The designer or initialization code that attaches the mi*, btn* and cle* handlers in this file should be checked to confirm it still subscribes each handler exactly once.

A test should pin down that each menu item and its ribbon or toolbar twin run the same operation. For example, removing an example report through miRemoveReportEx and through biExampleReportRemove should delete the same selected row. Promoting a successful query should add an example report. Toggling the reuse checkbox should change the selected query's stored reuse state. A failing operation should be handled by RunKnowledgeOperationAsync rather than crash the form, and a clean build of the form acts as the first check.